Nothing yet checks that SchedulerConsole, when run from the command line with an interval and a list of records and pools, really gets the data server to load them. The only console test today runs against /bin/true, so it shows only that the console exits cleanly. I want a test where the console drives the real DashboardServer and the loads show up in ProcessingMetadata.

Today the Scheduler tests build their MonoService and call Console inside the test class, with /bin/true hard-wired as the ServerPath. Console is private, and it always passes "" "" True for FromDate, ToDate and the flag after them. That means the console only ever drives a program that does nothing. I want the DashboardServer tests to reuse this without copying the process setup. So I make Start and Console internal static. Each one takes the port, the server path and the master connection string. Console also takes an optional string that replaces the fixed tail from FromDate on. Its default keeps the old "" "" True, so the existing exit-code test keeps its meaning and now just passes its own values explicitly. The server path goes in quotes, because the Bin path could contain spaces.

In the DashboardServer test class I create the project and stage an orders table the way the file parser would leave it, with two rows. Then I start a scheduler that points at IxbeDor.Insight.DashboardServer.exe and run the console with a January 2026 interval, True, Orders and Sales. The test checks for exit code 0 and prints the scheduler output if that fails. It should also pin down that ProcessingMetadata records Orders with count 2, and Sales with count 2 plus the exact From and To of the interval. That shows both the record and the pool were loaded for the interval.